Pressing space or Enter in the search box rebuilds the word tree on a low-priority background thread. Painting can then run against a tree that is only partly replaced, and tests must poll with DoEvents until a result appears. The drawing code also keeps creating Graphics objects from panel1 without releasing them. After a rebuild, the remembered current search string does not follow the new tree either. The rebuild should finish before the key press returns, leave consistent state behind, and release its drawing resources.

Right now textBox_KeyPress spins on WordTree.busy and then starts a new Thread at ThreadPriority.Lowest that runs rebuildWordTree. The method's own comment admits this is why label updates go through Invoke. Only busy guards the span in which wordTree and wordTreeUncut are swapped, so a paint on the UI thread can still pick up a half-built tree. A caller also gets control back before anything has changed. I want the rebuild to run on the UI thread by calling rebuildWordTree directly. I could add more locking around the tree fields, but every reader of the tree already lives on the UI thread, so running the rebuild there removes the race without new synchronization. The existing Invoke calls for the labels then simply run at once, and the comment has to say so. The spin on busy before the call stays as it is.

Where the freshly built tree is stored into wordTree and wordTreeUncut, currentSearchString is left untouched, so it can disagree with the tree it describes. It should be set to newSearchString in that same block. Separately, panel1.CreateGraphics() is called for renderTopWords after a file load and for wordTree.render in the search handler, and neither result is disposed. I'll wrap both in using. The pens, brushes and fonts in the other rendering code get the same treatment.

The form test can drop its DoEvents/Sleep loops. Right after textBox_KeyPress with '\r' on "cat sat", it should see root "cat", leafCount 2, and Tree the same object as TreeUncut. After "Elefant", labelFound should read "Nichts gefunden!" at once. If anything still ran asynchronously, those assertions would fail, so they pin down the synchronous behavior.